The RSS widget test only fills in the source URL and display options before saving. It never touches the proxy setting on the edit page. So a postback path that toggles the proxy checkbox on and back off can break the save without anyone noticing. The test should cover that path.

Right now the test adds an RSS module and loads admin/EditRss.aspx. It then posts Button1 with src, number, showdate and showintro, and checks that the public tabid=1 page renders the feed. The isuseproxy control is probably an auto-postback checkbox that shows or hides the proxy fields. A round trip through that postback is where viewstate or hidden-field handling could go wrong. I would rather put that round trip into the existing flow than write a separate test. That way the final save and the home-page assertion still prove the module works after the toggling.

First I'll fire a PostBack with isuseproxy set to "on". Then I'll fire a second one with isuseproxy cleared to null and port set to empty, which leaves the proxy off. Each time I reuse the returned page as the new edit state. The test should pin down that the save still succeeds with the proxy off and an empty port, and that the feed still renders afterwards. No other code needs to change.